The carrier shipment models don't agree on how they announce property changes. The GEIS model calls NotifyPropertyChanged, DHL does the same with string literals, DHL ParcelShop calls RaisePropertyChanged with event args, and GLS HU uses yet another name holder. Now that these models are meant to sit on the shared property-change base in ModelSTD, the older helper names no longer line up with it. Every carrier model, GEIS included, should raise change notifications through that one common helper. Bindings must keep receiving exactly the same property names at exactly the same moments as today.

In the GEIS shipment model every property setter follows the same pattern. It compares the incoming value with the backing field, assigns it only if it differs, and then calls NotifyPropertyChanged with a name taken from the `_` holder, such as `_.Nadawca` or `_.Guid`. What `_` is exactly is unclear from this file. It probably supplies the property names as strings. The comparisons differ by type. InnyAdresNadawcy and KanalDystrybucji use `!=`. Nadawca, Odbiorca, KontaktOdbiorcy, Podpaczki and Uslugi use `Equals`. The string fields use `string.Equals` with `StringComparison.Ordinal`, and DataOdbioru uses `DateTime.Equals`.

The problem is the call at the end of each setter, not the guards. The carrier models are being aligned on the common base in ModelSTD. The DHL model already shows this: it now imports its enums from ModelSTD and drops the old converters import. Each carrier grew its own way of raising the event. GEIS and DHL used NotifyPropertyChanged, DHL ParcelShop used RaisePropertyChanged with a PropertyChangedEventArgs, and GLS HU used NotifyPropertyChanged with `jq` names. On the shared base these all become OnPropertyChanged, which accepts a name in the GEIS, DHL and GLS HU forms and a PropertyChangedEventArgs in the ParcelShop form. So the GEIS setters need to call that method instead.

One alternative is to keep a NotifyPropertyChanged shim that forwards to the new method, so GEIS would not need touching. I'd rather not. It keeps the several-names problem alive and invites new code to pick the old spelling. Another option is to switch to caller-member-name inference and drop the explicit argument. That changes more than necessary and loses the explicit name the setters pass today. The narrowest fix is to call OnPropertyChanged with the same `_.X` argument each setter already passes. The name raised stays identical and only the method changes.

The things to watch are the ones that must not move. Each guard stays exactly as written, so a setter given an equal value still raises nothing, and strings are still compared ordinally, so a case-only change still notifies. Each setter still passes its own `_` member, for example `_.UwagiDlaKierowcy` in UwagiDlaKierowcy and not a neighbour's name. A mismatch there would compile fine and silently break a binding. I also need to check that the base's OnPropertyChanged accepts whatever type `_.X` yields. If it only takes event args, GEIS would need wrapping the way ParcelShop does. I need a look at the base class to confirm the overloads, and that GEIS now actually derives from it rather than from an older base that happens to define a same-named method.

The same rename runs through the DHL, DHL ParcelShop and GLS HU models and probably other carrier files. All of them have to move together, or any still calling the old names will fail to build once the old base goes away. The DHL namespace swap to ModelSTD for the enums is part of the same move. Any converter that file still needs has to come from its new location. Anything outside the models calling NotifyPropertyChanged or RaisePropertyChanged directly also needs a search.

A test should subscribe to PropertyChanged on a GEIS shipment and check each property in turn. Setting a new value should raise exactly one event whose PropertyName matches the property's own name. Setting an equal value should raise none. For a string property, a value differing only in case should still raise an event. For DataOdbioru, assigning the same DateTime should raise nothing. The same check across the other carrier models would confirm that they all report identical names through the shared path.